InventoryManager exposes two ways to ask about carried items: HasItem, which checks the Items list for a given item, and FindItem, which looks one up by name. HudManager likewise offers SetHintButtonState on top of SetHintButtonVisible. The extra entry points seem to serve mainly the tests, and they widen the API that has to be kept consistent. I want each manager to have one query path. The tests for inventory, cogs and graph nodes should still check exactly whether an item is carried.

HasItem returns Items.Contains(item). FindItem returns the carried item with a given name, or null. So whether an object is carried can already be answered through FindItem. SetHintButtonState switches visibility through SetHintButtonVisible and toggles HintButtonFlash for NewHint. The only caller I mean to deal with is the HudTests block. Before deleting either method I still need to search the game code for other callers, and check whether eHintButtonState has any other use once SetHintButtonState is gone.

In the shared GameTest base I plan a small helper that compares FindItem(item.name) with the item itself. GraphTests and InventoryTests use Assert.True or Assert.False on their conditions, so the helper fits them directly. CogTests is different. I'd rather assert on FindItem there, with Assert.Null when the gear has been placed and Assert.Same when it is back in the inventory. A failure then reports the object that was actually found instead of just "false". Assert.Null is also a little stricter than "not this item": it fails if any item with the gear's name is still carried, which is what placing on a receiver should mean. Assert.Same checks reference identity. That matters for the spare gear dropped in the locked-then-placed case, where a different instance with the same name would otherwise pass.

One edge case is name lookup. Two distinct carried items sharing a name would make a name-based check differ from Contains. The test fixtures probably use distinct names, but that is worth a look. The HudTests assertions on hint states go away with the method. The SetHintButtonVisible(false) check stays.